The battle loop crashes after an attack phase in which no pet was picked. The after-attack-end buff step still runs in that case, so when PickPetFrom returns null the game throws. The buffs should still fire for the correct side without crashing.

Both the first and second attack blocks in CoreGameSystem call GetAllBuffs with attacker.IsPlayer and !attacker.IsPlayer to run AfterAttackEnd. The existing comment already says this is reached even when PickPetFrom returned null, so a null attacker throws there. I don't want to skip the buff loop when attacker is null. AfterAttackEnd probably still needs to fire on turns where a team had nothing to attack with. Instead I'll work out the side from turn order. In the first block the acting team is the one indicated by playerFirst. In the second block it is the other team, so !playerFirst. When attacker exists I keep using attacker.IsPlayer, so existing behaviour is unchanged.

I'll replace the stale comment with one explaining the fallback. A test should run a turn where PickPetFrom yields null in each block. It should assert there is no exception and that the AfterAttackEnd order matches the intended side for both playerFirst values.